When a user saves a pattern with muted strings, the fretboard shows crosses on those strings. If they then turn off the muted string indicator in the pattern settings popup and go back, the crosses should go away at once. The wanted behaviour is that the settings toggle takes effect immediately on the fretboard, without reselecting the pattern, and that this stays covered by a test.

The scenario is a pattern in a new group "Mine". It is built in add-pattern mode with the muted string indicator tool. One tap at string 0, fret 0 is followed by saving it as "Open E", which leaves five strings showing IsMutedCrossVisible. The user then opens PatternsSettingsPopup through PatternMenuSettingsCommand, sets IsMutedStringIndicatorEnabled to false on its view model, and navigates back. At that point no string in FretboardStrings should still show a cross. The risk is that the page view model only works out the cross visibility when a pattern is applied, and never reacts to the setting changing afterwards. I still need to check whether FretboardPageViewModel listens for that setting and refreshes its strings.

I'm writing this as an end-to-end test in the focus-and-pattern tests, next to the existing group tests. It reuses the AddGroup and SaveAs helpers and drives the real popup instead of setting the flag directly, because the real popup flow is where a stale view would show up. The first assertion, that five crosses are visible, guards against the test passing for nothing if the pattern never produced any crosses. The final check runs right after GoBackAsync with no extra settle. So the update has to happen at the latest by the time the popup closes.